Form 12BA should list every perquisite nature for each employee's perquisite record. Natures with no recorded value should appear with a value of zero. Today only the natures that have a detail row come out, so the form leaves out required lines.

The query already right-outer-joins tperqdetail pd to mgcm pn, filtered to gcmtypeid -1399999882, so that every perquisite nature survives. But tperq p sits in the comma list, and p.perqid = pd.perqid is checked in the WHERE clause. For a nature with no detail, pd is null, so that condition fails and the row is dropped. The outer join therefore acts like an inner join. I can't just move p.perqid = pd.perqid into the existing ON clause, because p is comma-joined there and can't be referenced from that ON. Instead I will join p to pn inside a parenthesised group, which gives each perq record every nature. Then I right-outer-join pd onto that group on both the perqid and the nature id, and drop the WHERE predicate. Filters on e, o and the period still reference p, and that stays valid because p is now always non-null.

The value columns for the new rows come from a null pd. I need to check that the select list turns those into 0 and does not yield null. The Form12BA test should expect an Accommodation row with 0 next to Cars 7000 for E231. With both units selected, it should return an extra E231 row.